The SysNameFormatDetail table now has a nullable text column, Delimiter, holding up to 50 characters. The data access layer does not know about it. Records loaded through the existing entity never carry the delimiter, and a value set elsewhere cannot be saved back. Name formatting therefore cannot use a per-detail separator. The entity metadata should describe this column under the database name Delimiter, so it loads and saves like every other column on both supported database providers. This matches the other tables being brought in line with the schema.

Today SysNameFormatDetailMetadata lists its columns in the constructor, building one esColumnMetadata per field and adding it to _columns. The last field is FK_SysNameFormatDetail. The nested ColumnNames and PropertyNames classes hold the string constants. Two provider maps register the types, one with lowercase SQL type names like "nvarchar" and "uniqueidentifier", the other with capitalised names like "NVarChar" and "UniqueIdentifier". Delimiter appears in none of these places. The framework drives reads and writes from this metadata, so the column is effectively invisible even though the table has it.

The fix follows the pattern the file already uses. I add a column entry typed System.String / esSystemType.String at ordinal 16, with CharacterMaxLength 50, NumericPrecision 0 and IsNullable true. I add a Delimiter constant to both ColumnNames and PropertyNames, since the database name and the property name are the same here. I also register an nvarchar-to-System.String type map in each provider map, and a second one in the capitalised map. I considered a hand-written property or a raw query to reach the column. That would bypass the metadata every other column relies on, and the dynamic query and collection paths would still not see it. The other metadata classes getting similar additions (Inputs, Outputs, Equipment, sysnames_drawings_sysnames) handle it the same way, so staying consistent matters.

Edge cases: the column is nullable, so existing rows with no delimiter must come back as null, not fail or become an empty string. Ordinal 16 has to agree with the real column order. The length of 50 should match the database definition, or the value may be truncated or rejected on save. The capitalised map already mixes things up for SSMA_TimeStamp, which it maps to System.Int64 while the column metadata says System.Byte[]. I am leaving that alone. I also need to check that each provider map ends up with exactly one Delimiter entry, because I don't know how AddTypeMap treats a repeated key.

Beyond this class, the generated entity probably needs a typed Delimiter property and the query class a matching query item. Those live elsewhere and still need a look. A test should load a SysNameFormatDetail row with a delimiter set and one with null, and check both values. It should then save a changed delimiter and reload it, on each provider, to confirm the column metadata and type maps agree.